The quest system loses track of quests in a few ways. A condition gains only one point per statistics event, even when that event adds several, such as crafting two planks at once. A taken quest is dropped from the saved list, so nothing records that it is done and it can be started again. Nothing outside the quest code can see which quest was last started, so the tutorial cannot follow along, including after a restart. I want conditions to count the real amount, done quests to stay recorded so they never restart, and the current quest's uid published for other systems.

Today QuestManager listens to StatisticsHappened, which passes a key and that key's running total, and it ignores the total. For each active entry, any unmet condition on that key gets `condition.Value++`. So one event that raises a total by two counts as one. When a completed quest is taken, the rewards go out, the state becomes Done, the entry is removed from `_entries`, and the list is saved. After that the save no longer holds the quest. The guard against starting a quest twice probably looks at `_entries`, so I need to check it, but a second QuestAwake for that uid would probably start it again. `Main` is simply the first entry, and nothing publishes which quest is current.

To count amounts I only have the total, so I need the difference from the last total I saw. I will keep a `_totals` dictionary from key to last known total. In OnHappened I compute `total - last`, store the new total, and return early when the difference is not positive. That also ignores a total that drops or stays the same. I could have changed the signal to carry the added amount, but other listeners depend on it, and the total is enough. The baseline has to come from somewhere. I will seed it from `StatisticsManager.GetLocalEntry(key).Total` in a new helper, Remember, which I call for every loaded entry in Initialize and for each new entry in StartQuest. That way a quest started mid-game counts only what happens after it starts. A key with no stored baseline gets an amount of 0 on its first event and only records the total. That is fine, because every condition key of a live entry gets remembered. The cast to int matches how conditions store values.

For done quests, I will stop removing the entry and just mark it Done and save. The list then records every quest ever taken, so the existing duplicate check should stop a restart. Other code that assumed the list held only live quests has to change with it. `Main`, which backs the HUD button, becomes the first entry that is not Done. OnHappened already skips entries that are not Active. The quest list panel, QuestsNewManager, must also keep the entry: its DoneQuest should refresh the row rather than remove it, and its Count should leave out done quests.

To publish the current quest, I will take ObserverManager in the constructor and keep the string observer registered as "QuestStartUid", cast to Observable so I can set it. At startup I set it to `Main.Uid` when there is one, so a restarted game reports the right quest. In StartQuest I set it after saving and before the window and signals fire, so anything reacting to Start sees the new value. TutorialManager probably moves on from this value and from Done, and its quest names and save handling are changing alongside this.

Edge cases: a save with only done quests leaves `Main` null and the observer untouched. A condition already met is skipped, so an overshoot by a large amount does not matter for completion. The value can exceed the target, but that case was already handled by `>=`.

A test should run a new player in the tutorial group. It should wait for the first tutorial quest to show in the observer, fire a statistics event with an amount of two plus another event, take the quest through the HUD, and see the next quest start. Then it should restart the game, check that the tutorial resumes at the right quest, finish that one too, and check the tutorial index and that no errors were logged.